In the level meter control, the local variable that holds a single entry from dsLM.Segment is named segmentTable. That name says it is a whole table, but it is one SegmentRow. This happens both where the mid-limit up-down lists are refilled for the AES or dBr scale and where the segment rows are first built. Readers can take it for a collection, so the name should say it is one row. Behaviour must not change.

The variable typed AMP1_8_M.Class.LevelMeters.SegmentRow is called segmentTable in two loops. In the first it comes from dsLM.Segment[i], and its dBFS or dBr value is written into udTopMidLimit and udBotMidLimit, depending on whether scale is "AES". In the second it comes from dsLM.Segment.AddSegmentRow(indx, i) as i counts down from 16 while it stays above -73. There it feeds both up-down lists with dBFS, and it adds Reference to upMeterReference when i <= 0. Every use reads one field of one row, so "Table" is misleading. The neighbouring edits in other controls are the same kind of cleanup: typo fixes, named constants in place of magic numbers, dropped temporaries. This one fits with them.

I rename it to segmentRow and not just row, because segmentRow matches the type name and stays clear next to the index variables. I leave the loops, bounds and indexing as they are. In particular I keep the i <= 0 condition and the comment that ties reference index k to -value, since changing them would change which items the lists get. Both declarations are block-local, so nothing outside these loops refers to them. A quick search of the file for segmentTable should still confirm no other uses remain. A test, if any, should pin down that the item lists keep the same contents and order for both the AES and dBr scales after initialization and refresh.